The host's typed commands only split on plain spaces, so a command with tabs or other whitespace between its words is misread. The object report also labels activeInHierarchy as "active", so an object switched off by itself can't be told apart from one hidden by an inactive parent. Scripted tests need both to be reliable.

Run splits the command on the space character with RemoveEmptyEntries and TrimEntries. Trimming only strips whitespace at the ends of each entry, so a tab between two words leaves them glued into one word, and the switch on the first word then misses. Splitting with a null separator treats any whitespace as a break and still drops empty entries, so no separate trim is needed. It also probably avoids relying on the newer char-plus-options overload and the TrimEntries flag.

The object report prints "active=" from activeInHierarchy. That hides the difference between an object's own flag and its effective state. I'll print activeSelf as active and add activeInHierarchy under its own name, leaving position and localScale as they are. Anything that parses the old "active=" text needs a look. Tests driven through the new Driver should pin down that tab-separated commands dispatch correctly, and that a child under an inactive parent reports active=True with activeInHierarchy=False.